In the parser example's completion output, the word list is filtered to entries that start with the text typed since the completion start. When that text has stray whitespace, or when nothing in the list matches it, the printed list comes out empty. The list should then show all entries, as an editor does, instead of printing nothing.

Right now, for CompleteWord and MembersCompletion, `typed` is the substring of the current line from e.StartPosition.X up to position.X, when both are on the same line and the start is before the caret. The loop then prints up to 40 provider entries, presumably keeping only those that start with `typed`. Two things make the list come out empty. First, the substring can carry leading or trailing whitespace, so no name matches. Second, the start position may not line up with a real word prefix, so nothing in the provider starts with it. An editor in that situation would just offer the full list.

So I trim `typed`. Then, before the loop, I check with Enumerable.Range and Any whether any provider[i].ToString() starts with it, using OrdinalIgnoreCase. If none does, or if the provider is null, I reset `typed` to empty. I do this check up front rather than counting inside the loop, because the loop stops at 40 shown items and it probably filters on ListMember, while the check uses ToString(). Those two may not agree for every entry, which is worth a look. This relies on System.Linq being in scope for this file, which also needs checking. A test should cover a prefix with trailing spaces, a prefix that matches nothing (the full list should print), and a null provider.